The queue-table setup in RalneMex still reads the QueueTable2250 flag from the old vendor registry hive, HKEY_LOCAL_MACHINE\SOFTWARE\Version One\DbCapture Server\Default. Installations now keep DbCapture Server settings under the ElviRa hive, and other parts of the product are moving there too. On those machines the flag is never found, so the code always falls back to "0" and ignores an administrator's choice of the 2250-style Queue table. Both places that read the flag should use the ElviRa location so the setting takes effect again.

Two methods in this file build SQL scripts, each starting with DECLARE @retval AS INT and SET @retval = 0. Each one calls QuaneRo.RegEdit.GetSetting with the Version One DbCapture Server Default path and the value name QueueTable2250, defaulting to "0". When the value is "1", the first method uses the CREATE TABLE Queue definition with doc_id as an IDENTITY primary key plus the template columns. On an install that only has the ElviRa hive, the lookup returns the default, and the other branch is always taken. Nothing in the code fails visibly, which is why this is easy to miss.

The fix is to change the hive segment of the path string to ElviRa in both calls. The value name and the "0" default stay the same. The same rename is happening elsewhere: SetQueueDir reads QueueDir and QueueRemoteDir from the ElviRa path, and DataMaint's REGSERVERDEFAULT and REGSERVERDATABASE constants, which used a SampleVendor path, now point to ElviRa. A shared constant would be tidier, but I am keeping to a direct string edit to match those sibling changes and avoid new cross-file dependencies. I am not adding a fallback to the old Version One key. Existing installs that still have settings only there would quietly revert to "0", so that needs to be handled during migration or install, not here.

I need to search the rest of the project for remaining "Version One" registry strings. A test should check that with QueueTable2250 set to "1" under the ElviRa Default key, the generated script contains the IDENTITY-based Queue definition, and that with the value missing the other branch is used.